The Facebook friend ranking script has a coroutine that downloads a friend's profile picture into a UITexture, and it is named `Start`. That is Unity's lifecycle callback name, so readers expect it to run when the object starts, and Unity may complain about a `Start` that takes parameters. The ranking loop is also hard to read because of cryptic locals like `isc` and `cc`. The image loader should have a name that says what it does, and the ranking variables should have meaningful names. The ranking order and the images shown must stay exactly as they are now.

Right now `Start(string url, UITexture txt)` is an IEnumerator that builds a WWW for the URL, yields on it, and then applies the result to the texture. The only caller I know of is the loop that builds each rank row and calls `StartCoroutine(Start(myFriendss[i].imgUrl, HeadBG))`. Using `Start` here overloads a Unity message name with something unrelated. Anyone reading the class assumes it is startup logic, and Unity probably flags a `Start` with parameters. I'll rename it to `LoadHeadImage`, because that is what it does for the HeadBG texture. I'm keeping it a coroutine started explicitly rather than folding the download into the row-building loop, since the loop should not block on each request.

In the ranking code, `isc` records whether the local player's own entry has already been put into `myFriendss`, and `cc` is the friend's parsed score. I'll call them `meListed` and `friendScore`. The logic stays the same. While iterating friends, the player's FBItem goes in before the first friend whose score is less than or equal to `meScore`, so on a tie the player comes first. If no such friend exists, the trailing `!meListed` check appends the player at the end. I'm not changing `int.Parse(score)` or any comparison, so behaviour should be identical.

The rename's only caller is the `StartCoroutine` call site, which I'll update. I still need to search the project for anything that reaches this method by name, such as `SendMessage` or a string-based `StartCoroutine`. A check should confirm two things. Head images still load into each row's HeadBG. The player's entry still lands in the same place: before an equal-scoring friend, before the first lower-scoring one, or at the end when every friend scores higher.